Several event requirement, cost and effect kinds never appear in the test host's event pool, so nothing checks them in play. These include student count and prestige equal-to and at-most checks, average learning checks, broken and worn object checks, a requirement that can never be met, the check that teachers can be removed, and staff removal as a cost or an effect. Average learning checks for the whole school also read wrongly: their unmet text names one year level. The pool should offer options that depend on each of these, so tests can cover their availability, tooltips and results.

The pool builds each event from options, and only some options carry requirements, attached through the private WithRequirements helper. StudentFees offers two options, StudyWeek two, FluSeason one. CutAMathTeacher removes a Math teacher as a cost but has no guard at all. The second set of events ends with ResearchGrant. Whole families of requirements never show up in any option: student count equal-to and at-most, average learning points in all three comparisons, almost-broken and broken object counts, CantBeMet and CanRemoveTeachers. Staff removal as a cost (RemoveStaffCost, StaffCost) and as an effect (RemoveStaff) is missing too. A test cannot open an event that would show any of these working.

Where an existing event fits, I'd rather add one more option to it than invent a new event. A waive-the-fees option on StudentFees takes the student count checks: exactly 1 and at most 10. An honor-roll option on StudyWeek takes the learning checks. A vaccinate option on FluSeason takes CantBeMet, since nothing cures the sick. CutAMathTeacher gets CanRemoveTeachers with count 1, so it is greyed out when there is no teacher to cut. Worn objects and staff cuts fit no existing event, so they need two new events with their own ids after the current last one. The alumni donation in the other scene gets a prestige option (equal to 10, at most 20). That means WithRequirements has to become internal rather than being copied.

The three average learning requirements share a base, HasAverageLearningPointsComparison, with subject, allYearLevel, yearLevel and valueToCompare. Filling those four fields inline three times would bury the intent. So I'll add a small Learning helper that takes the requirement, subject, year level and value, and treats year level 0 as every year level. One requirement uses year level 1 and the other two use the whole school. History equal to 0 holds while nobody has studied it, which also covers an empty school, where the average is 0.

The maintenance event's three options are meant to split the object states. Servicing needs at least 1 almost-broken object. Passing the inspection needs none worn and none broken. Replacing needs exactly 1 broken and none worn. With nothing worn, only the inspection should be open; once a power surge breaks something, only replacement should be. The budget-cuts event takes 2 nurses and 1 counselor as costs, and its second option sends away one worker, cook, janitor and monitor as effects, each with its own description text id.

Two things outside this file have to change for the learning options to work. The average learning queries probably have no provider yet, so students must answer GET_AVERAGE_LEARNING_POINTS and the by-year-level query. Each averages over students still in school, giving 0 when there are none. Also, when allYearLevel is set, the unmet text converts yearLevel anyway and names a single level. Since IsMet ignores yearLevel in that case, the text should name all year levels instead.

The test should start a game with students, a counselor and two nurses. The StudyWeek honor roll must first report "Needs an average Math learning of at least 10 for the whole school." and become available after the first option is chosen. Maintenance must show only option 2 enabled, then only option 3 after PowerSurge, with "Needs at most 0 broken objects." on option 2. Choosing the first budget cut must leave zero nurses and zero counselors.